On a fresh start with no settings file and no RDB database yet, the database dialog should create and attach the database. It should report that it did so, not say there was nothing to add. The menu reads RDB as soon as that message is answered, so the new database has to open right away.

The test StartWithoutTheSettingsFileOpensTheDatabaseDialogFirst now calls Db.Ready() before deleting the settings file. That means RDB already exists, and the dialog only reports "追加するデータベースはありませんでした". The path where DBSetting has to create the database is never exercised. I want the test to start truly empty. It should make sure the "db" folder under Ui.Folder exists, delete any RDB* files in it, and call SqlConnection.ClearAllPools() first so no pooled connection still holds those files. It should then expect "データベースを作成・追加しました". The kokuho/shaho "NoData" checks and the closed assertion keep their current form.

In DBSetting, the earlier failed open of RDB probably leaves its connection string blocked in the client pool for a few seconds. Right after creation, the menu reading RDB would then hit that cached failure. Clearing all pools after cmd_new_create succeeds and the connection closes fixes this with no retry or delay loop. Clearing only the RDB pool would need the exact connection string, so ClearAllPools is simpler. The test pins down that the message is answered and the menu then works at once.